The "Update Now" button check in the main form's version list still uses a version-comparison result name from before the result values were renamed around a "base" version. It should be enabled only when the latest available build is newer than the local one.

Right now the code calls CompareFileVersionStrings with the local version first and primaryVersion second. It enables cmdUpdateNow only when the result is CompareFileVersionResult.FileVersionNewer, and disables it for anything else, equal versions included. The result values are being renamed around the first argument being the base. Other call sites in cfgLogic are moving to BaseIsNewer, so the old name probably no longer exists. The local version is the base here, so "an update is available" means the base is older, which makes BaseIsOlder the right value. I could swap the arguments and test for BaseIsNewer, but that would mean re-checking whether the trimmed version string and primaryVersion are handled the same in either position. Keeping the argument order and changing only the expected value is the smaller step. I'll also fix the comment so it states the direction plainly.

Equal versions must still disable the button, and so must a local build newer than the primary one. A test should cover all three cases: local older enables, equal disables, and local newer disables. I still need to check that no other use of the old enum names remains anywhere in the project.